Several hand-written Blazor components in the dashboard client override BuildRenderTree using parameter names like `__builder` and `__builder2`, along with fully qualified framework type names. This makes the code hard to read and maintain. Rename to plain, descriptive names and tidy the type references, with no change in rendered output or behaviour.

EngageLayout overrides BuildRenderTree with a parameter named `__builder` and writes out `Microsoft.AspNetCore.Components.Rendering.RenderTreeBuilder` and `Microsoft.AspNetCore.Components.RenderFragment` in full. Inside the ChildContent lambda it uses `__builder2`. The method opens a TelerikRootComponent, passes Body as child content at sequence 2, and closes the component. The double-underscore names read poorly and look out of place in code we own. The same pattern shows up in TelerikLayout, the Error cascading component, the search bar and the web form dialog, so I want one consistent convention everywhere.

I'm renaming the outer parameter to `builder` and the lambda parameter to `content`, and adding a using for Microsoft.AspNetCore.Components.Rendering so the signature can use `RenderTreeBuilder` directly. RenderFragment resolves through the existing Microsoft.AspNetCore.Components using. Sequence numbers, attribute names and component order must stay exactly as they are, because Blazor diffing depends on them. This is a rename only, so a test only needs to confirm that the layout still renders Body inside TelerikRootComponent and that the project builds.